Notes issued as tpEmis 9 while the terminal was in contingency never reach SEFAZ once the terminal is back online. Reprocessing only rebuilds and signs them again, so they stay at Status 0. Reprocessing should follow the terminal's current contingency state, so pending contingency notes get transmitted once the terminal is out of contingency.

In ThreadsSerializadas, the loop over MovimentoNFe rows with Status Gerada or Contingencia for this terminal calls ProcessarNFEModoSincrono and passes vpNotas("tpEmis") = 9 as byContingencia. A note created offline therefore always counts as a contingency note. ProcessarNFEModoSincrono then only builds and signs it and never sends it, so the note stays at Status 0 forever. The contingency flag should describe the terminal's present state, not how the note was issued. I'll pass glEmContingencia instead. The tpEmis 9 XML stays as it was signed and goes out once the terminal is back online.

frmNFCeManutencao has the same tpEmis test in its manual reprocessing and needs the same fix. The NFCeGera doc comment should also say the flag is the terminal's state. The query still reads tpEmis, which may be unnecessary now. Tests should pin two cases: a tpEmis 9 note with glEmContingencia False is sent, and with it True the note is only signed.